The intermediate load and unload weight properties (intermediate 1 and 2, for both load and unload) come out of the scale property label conversion with no readable name. Every declared property type should map to a non-empty label, so that logs, displays and protocol text can identify each one.

The conversion is a switch over ScaleProperties.ScalesPropertiesType that sets entryWeight to a readable string for each case, such as "HIRES TARE" and "INTERNAL CONVERSION". The four intermediate weight values, INTERMEDIATE1_LOAD_WEIGHT, INTERMEDIATE2_LOAD_WEIGHT, INTERMEDIATE1_UNLOAD_WEIGHT and INTERMEDIATE2_UNLOAD_WEIGHT, have no case. So they probably fall through to whatever default leaves entryWeight empty, which means the enum gained values without the switch keeping pace. I add a case for each one, placed in alphabetical order between HIRES_TARE and INTERNAL_CONVERSION. I follow the existing style: the enum name with underscores turned into spaces, giving for example "INTERMEDIATE1 LOAD WEIGHT".

I could replace the switch with a reflection-based name conversion. But the existing labels are hand-written, and I have not checked that every one follows that pattern. Keeping the explicit cases avoids changing any label already in use.

The test should loop over every value of the enum and assert that ScaleProperties.ConvertEnum returns a non-empty string. It should put the property name in the failure message, so that any value added later without a label is caught right away.